When the grid has as many rows as columns, the column-order printout (field style 2 with column-wise order) comes out in row order instead. Column order should hold for any grid shape, square ones included, so the printed sequence matches what the user picked.

Right now the loop picks `outer` from the mode: `columnCount` for column-wise (`g_fieldstyle == 2 && g_wise == 2`), otherwise `rowCount`. Everything after that asks `outer == rowCount` to recover which mode it is in. That test only works when the two counts differ. On a square grid, `outer` equals `rowCount` even in column-wise mode. So `inner` becomes `columnCount`, `row` is taken from `i` and `column` from `j`, and the walk runs in row order. Non-square grids behave correctly, which is probably why this went unnoticed.

The fix is to compute the mode once as a boolean and branch on it for `outer`, `inner`, `row` and `column`, rather than reading the mode back from a count. Any tweak that keeps comparing counts would still fail when they are equal. The row label lookup and the rest of the body stay as they are. A test should print a square grid, such as 2×2, in column-wise mode and check that the cells come out column by column. It should also check that row-wise output and non-square column-wise output are unchanged.